The system-password creation page in the fingerprint and smartcard enrollment wizard still uses the old localization helper and the old enrollment-mode enum. Both have moved into the shared Wave UI library, so the page no longer fits the rest of the wizard and has to follow the move.

There is also a keyboard bug on this page. While a password is typed, valid keys that use the extended-key flag can be rejected. This happens when the key is held down or released, so users get a wrong rejection and beep. Those keys should be judged the same way in every key state.

This page sets its title, tooltips, button captions and error messages through LocalizationHelper.GetLocalizedStringResource. The other wizard pages are moving to WaveLocalizationHelper in Wave.UI, and this file should do the same. I'll add the Wave.UI using and change every call site in the file: the English-keyboard load error, the fingerprint and smartcard titles and tooltips, the password-field tooltips in ResetPasswordEntries, the timeout error, the cancel caption, and the save and skip captions. The resource keys stay as they are. Only the helper that resolves them changes.

One spot needs more care than the rest. The Next handler decides between "save" and "skip" by comparing NextContent with the localized "global_button_save" string. NextContent is set in SetStateForInitCreateSysPWD, SetStateForReadyCreateSysPWD and SetStateOfSkipCreatingSysPWD. If the comparison and those setters used different helpers, the strings could stop matching, and pressing Save would quietly act as skip. So the comparison has to move to the same helper as the setters at the same time, and I shouldn't leave any call to the old helper in this file.

The enrollment-mode check for a local admin with no system password compares CFramework.Instance.eEnrollmentMode against CFramework.EnrollMode.ENROLL_MODE_OS. That enum has probably been moved out of CFramework into a standalone EEnrollmentMode, so the comparison should use EEnrollmentMode.E_OS_MODE. The logic stays the same: in OS mode a local user does not get the system-password page. I still need to check that eEnrollmentMode on CFramework is now typed as EEnrollmentMode, or the comparison won't compile.

Now the keyboard bug. The hook takes lParam, pulls the scan code from bits 16–23, and sets isExtendedKey from (lParamInt >> 24) == 1. In a key message's lParam, bit 24 is the extended-key flag. Bits above it hold other state, such as the previous-key-state and transition bits. Shifting right by 24 keeps all of those bits, so the comparison to 1 is true only when bit 24 is set and every higher bit is clear. On an auto-repeat or a key-up, a higher bit is set, so an extended key is seen as non-extended. If bit 31 is set, the shift on a signed int also gives a negative number. Then ValidScanCode gets the wrong flag and can reject an extended key that is actually allowed. Masking the shifted value with 1 tests only bit 24 and fixes this. I'm keeping ValidScanCode and the beep-only-on-key-down behaviour the same. The only fix needed is how the extended flag is read.

I could instead build a small helper to decode lParam. But the scan-code extraction next to it is already inline and correct, and a one-bit mask is the smallest change that matches how that code is written.

The other wizard pages and the confirmation popup are moving to WaveLocalizationHelper at the same time, so every page resolves strings the same way. I should search the whole project for leftover uses of LocalizationHelper and of CFramework.EnrollMode so nothing still depends on the old locations. For tests, I want to feed isExtendedKey lParam values with bit 24 set together with bit 30, with bit 31, and with neither, and check that all three come out as extended. A value with bit 24 clear but higher bits set should come out as non-extended. At the page level, I want to check that the Save caption still leads to DoCreateSysPassword and the Skip caption does not. For an OS-mode local admin with no system password, the existing branch should still be taken.